Unregistering an attendee from the event manager's attendee grid misbehaves. The grid passes the module id where the event-user id belongs, so the wrong registration, or none, is changed. The role and e-mail follow-up then look up the wrong person. I want the unregister action to act on the registration in that row. A kept registration should be marked with its status and the date it was cancelled. When the registration is not kept, it and its payment should be removed, not just flagged.

Today `UnregisterEventUser` runs one UPDATE on EventUserItems. It sets `IsDeleted` to the status and stores a cancellation date only when `cancelled` is true (otherwise null). It matches the row by EventUserID plus `AttendeeWhereSql` with the `i.` prefix stripped. The grid caller passes `ModuleID` as the event-user id and `userID` as the changed-by value, so the WHERE clause hits the wrong row. The follow-up `GetRegistratedUserIDByEventUserID(ModuleID)` resolves the wrong user for the role and mail step. The flag is also the wrong concept. `UnregisterEventUser` has no path that actually drops a registration and its EventPayments row, and a "not cancelled" update that nulls the date makes little sense.

I'll rename the flag to `keepRegistration`. I'll resolve the single EventUserItems Id first with `GetRegistredUserToEventItemID` and then work by Id only. That replaces rebuilding the attendee WHERE text by string replacement. When the registration is not kept, I delete the payment and then the item in one batch. Otherwise I set the status and `CancellationDate` to now.

In the grid, I read the event-user id from the row's `hfEvUsrID_RegID` hidden field. I pass it both to the unregister call and to the role lookup.

The grid only continues to the role and e-mail step when the result is exactly 1. For the delete path, the two statements run as one batch, so I still need to check how `Result` and the affected-row count behave there. I also need to check what the lookup returns when no registration matches.

Tests should cover two things. Unregistering from the grid sets `IsDeleted` and a non-null `CancellationDate` on that row only. The non-kept path removes both the item and its payment.